Our HMI code already lives under the Siemens.Welrator.Hmi namespaces, but the type-name and namespace strings in this constants class still say Siemens.Simatic.Hmi. That covers the HmiUnknown and HmiTextualReference full type names, the default namespace, and the assembly names and scan pattern used when registering types at start-up. As a result, lookups by name miss our own types, and the type scan loads the wrong common assemblies or finds no scan DLLs. These strings need to match the renamed namespaces and assemblies so that type resolution and assembly scanning work again.

The class declares itself in Siemens.Welrator.Hmi.Utah.Common.Base. Even so, HmiUnknownFullTypeName and HmiTextualReferenceFullTypeName hold strings beginning "Siemens.Simatic.Hmi.Utah.Common.Base". DefaultNamespace is "Siemens.Simatic.Hmi.Utah". ScanAllAssemblies builds its list from "Siemens.Simatic.Hmi.Common.dll" and "Siemens.Simatic.Hmi.Common.UI.dll", then adds every bin file matching "Siemens.Simatic.Hmi.*.Scan.dll". Any code that compares a runtime full type name against these constants, or that prefixes names with DefaultNamespace, will now miss. The scan will also register types from assemblies that are probably no longer the ones we ship.

The cause is a namespace and assembly rename that did not reach string literals. The compiler can't catch those. The fix is to rewrite exactly the strings that refer to types and assemblies that have moved. I won't do a blanket search-and-replace. UserArchiveControlFullTypeName, HmiAlarmWindowTypeName and HmiAlarmIndicatorTypeName point into GraphX and Alarm. I have no evidence that those types have moved, so they stay as Siemens.Simatic for now and need a separate look. The same caution applies to the XML doc comment on ScanAllAssemblies: I'll update it to match the new file pattern so it doesn't drift again. I'm also not introducing nameof or typeof for the two Common.Base names in this pass. That would be sturdier, but I want the string-for-string correction first.

Related literals elsewhere have to move together with these, or the system will be half-renamed. They are the DLC ids hmiObjectFactoryId and hmiObjectHandleFactoryId, the hard-coded HmiObjectFactory strings in HasHmiBL, GetHmiObjectFactory and the Context getter, the plugin selector pairs in Services, the Openness browsable factory id, and the TypeConverter attribute on Limit. The Editor attribute on Limit still names Siemens.Simatic.Hmi.Common.UI. That one needs checking against where UIMultiChooserEditor actually lives.

A test should check that HmiUnknownFullTypeName and HmiTextualReferenceFullTypeName equal the FullName of the real HmiUnknown and HmiTextualReference types. It should check that DefaultNamespace is a prefix of those namespaces. It should also check that the bin folder contains Siemens.Welrator.Hmi.Common.dll and Common.UI.dll, and that the "Siemens.Welrator.Hmi.*.Scan.dll" pattern finds at least one file. Finally, a test should confirm that the DLC id constants resolve to a loadable factory.